When a site's basic data object exists but its current bandwidth is still unset, the bandwidth check compares against a meaningless value. This happens when the site's product supports CBW but the monitor's answer did not carry it. The air-stage query should then be treated as not yet answered and read again, instead of judging bandwidths against an unset value.

Today the bandwidth stage checks only whether the site's basic data object (m_localBasicDataSiteObj or m_remoteBasicDataSiteObj) is null. If it is null, it calls HandleQueryFailure for AirQuery and returns. But the object can exist while its CBWObj.AttrValue is still GlobalConsts.INIT_VALUE, because the answer that created it did not carry the bandwidth. In that case each bandwidth is compared with an unset current value. I will keep the chosen object in a local variable. I will also take the failure path when the value is INIT_VALUE and the matching product reference (m_localProductIDRef or m_remoteProductIDRef) reports CBWSupported. Without that condition, a product that never reports CBW would keep re-reading this stage indefinitely.

Other code now listens to the site reflectors' AirQuery updates and refreshes the link state. A re-read therefore probably lets the link be judged again once the value arrives. I should still check that the product reference cannot be null whenever basic data exists. Tests should cover four cases. With null basic data, the stage is re-read as before. With an INIT_VALUE bandwidth on a CBW-supporting product, the stage is re-read. With INIT_VALUE on a non-supporting product, processing continues. With a real value, processing continues.